A report request (SyncReport) over the PC-POS link comes back with its sales, bill, balance-enquiry and e-voucher sections empty or wrong. Callers need each section's succeeded, failed and total values filled in, so reconciliation against the terminal's own report works.

Today every reply, in both receive paths, goes through handleTransactionStatus for the error fields and then through parsResponse for the payload. parsResponse is built for ordinary transaction replies. A report reply carries per-section counts and sums, including a balance section, and only parsResponseReport knows that layout. So the Report* fields on RecievedData never get read correctly. The receive side cannot tell from the reply alone which parser to use. But sendData sees every outgoing frame, so I can record there whether the request was a report. I'll keep an isReport field, set it on each send from bytes 4 to 7 of the frame (0x50, 0x50, 0x50, 0x51), and then choose the parser in both receive loops. The error fields still come from handleTransactionStatus. The flag is reset on every send, so a sale after a report goes back to parsResponse.

The other receive path needs the same ternary. I still need to check that every report request really passes through sendData with that exact header. A test should make two sales, one balance enquiry and one e-voucher over LAN, then call SyncReport. It should check each section's trimmed succeeded/failed/total values: purchase 2/0/8000, bill 0/0/0, balance 1/0/0, e-voucher 1/0/10000. It should also assert there is no error.